The duplicate-code check on the cost code screen splices the typed account number into the SQL text, with apostrophes doubled by hand. The number should go to the database as a plain value, matching the other definition forms being moved the same way.

Right now the check trims Txtaccno.Text, doubles any apostrophes, glues the result into a SELECT against costCOD on DCODE1, and opens a keyset, pessimistic recordset. If a row comes back, it shows MSGS_FTRE(1). The trouble is that correctness depends on that hand escaping being right for every character the provider might treat specially. A value passed separately leaves the quoting to the provider and keeps the query text fixed. I'll use an ADODB.Command with a single ? placeholder and an adVarWChar input parameter of size 255, so wide characters pass through. This lookup runs once and not in a loop, so I can give the value when I create the parameter. In the Form51 tree loop, by contrast, the parameter is kept and its Value is reassigned for each node.

The cursor and lock arguments stay as they are. I still need to confirm that Recordset.Open accepts the Command while cn is also passed in, since the command has no ActiveConnection of its own. Codes longer than 255 characters, and how that size compares with the DCODE1 column, need a look. A test should enter an existing code that contains an apostrophe and expect the duplicate message. A new code should produce no message.